The list and grid UI components each name their redraw flags differently: Selection, SELECT and SEL_CHANGE for selection, and RecreateChildren, LIST and CONTENT for a data change. One shared, consistently named set of flags is wanted, so that every component reads the same way and new components cannot drift apart again.

In this component, setting selectedIndex or selectedData invalidates with InvalidateType.Selection, and SetDataList invalidates with InvalidateType.RecreateChildren. The sibling list and scroll panes use SELECT/LIST/ITEM/LAYOUT/STYLE or SEL_CHANGE/CONTENT/SCROLL/SCROLL_PRESET for the same concepts. Every component means the same things by these flags, only under different names. I am moving everything onto one PascalCase vocabulary: Style, Size, Data, Visible, Select, Scroll and ScrollPreset. Here that makes selection changes Select and a new data list Data.

The risk is in meaning, not spelling. RecreateChildren has to become Data only if this component's draw routine handles Data as the full re-render it used to do. I still need to check that. The Draw methods elsewhere keep their order of Style, Size, Data, then Visible and Select in the list pane, or Select, ScrollPreset and Scroll in the scroll pane, and that order must stay intact. The selection helper that calls comp.Invalidate also needs its flag updated. A test should check that changing selection, or setting a new list, still triggers UpdateSelection or a full re-render in the same frame.